The COM enumerator members across the TalleFen interop wrappers mark themselves as restricted and hidden with a bare magic number, written sometimes as 0x41, sometimes as 65 and sometimes cast to short. Readers have to decode it by hand, and comments carry the arithmetic. These attributes should state their intent by name, consistently in every collection, without changing the metadata emitted.

Right now DTracesClass.GetEnumerator carries TypeLibFunc((short) 0x41) alongside DispId(-4) and the EnumeratorToEnumVariantMarshaler return marshaling. Its summary comment exists mostly to explain that 0x41 is FRestricted | FHidden. The same value shows up in the other collection wrappers, including SlopeCursors, TraceMarkers and TraceMarkersClass, written as 0x41, 65 or (System.Int16)65. TypeLibFuncAttribute has a constructor overload that takes TypeLibFuncFlags. OR-ing FRestricted and FHidden produces the same value the comments already describe as 65, so the stored attribute value should be unchanged. Only the readability changes.

I'll use the named-flags overload everywhere rather than define a shared constant. The enum is already the framework's own name for these bits, and a constant would just add another indirection. Every wrapper gets changed together so no stray literal form remains. In the comments, the arithmetic explanation becomes redundant, so I'll trim it to the point that matters, that this matches the pane collection's enumerator. The DispId(-4) and DISPID_NEWENUM notes stay where they are. A reflection test should check that each GetEnumerator's TypeLibFuncAttribute.Value equals FRestricted | FHidden, and that foreach over a collection still works.